When a query step is renamed or removed, the query's chosen result still points at the old step name, so the generated M ends with `in` followed by a step that no longer exists. The result should follow a renamed step, and fall back to the preceding step when its step is removed.

`RenameStep` gives the step a unique new name and re-points later steps whose `fromColumn` held the old name. `RemoveStep` drops the step and re-chains every following step's `fromColumn` to its new predecessor. Neither touches `Result`, the step name that `ToM` probably emits after `in`. A query whose result was set explicitly, such as `m.Result = "d"`, keeps naming a step that has gone away.

The fix is one comparison in each method. In `RenameStep`, if `Result` equals the old name, it takes the new name. That must be the name after `UniqueName` has adjusted it, not the one the caller asked for. In `RemoveStep`, if `Result` named the removed step, it moves to `Steps[index - 1].Name`. This matches how the following steps are re-chained, and it works whether the step was in the middle or at the end. That lookup assumes a step exists before the one removed, so removing the first step while it is the result still needs a look. The test should set `Result`, rename that step and check that the M ends in the new name, then remove it and check that the M ends in the previous step's name.